Starting a fresh scene in the garden and bathroom tests is split in two: the general scene reset, plus a garden-only helper that also empties the page sprite and texture caches. Other fixtures borrow that helper. Every test should get a clean scene, caches included, through one plain call.

Right now GardenTests has an internal static NewScene that calls Scene.New and then clears BasePageManager.cacheSprite and cacheTexture2D. Its comment says why: a new test world skips the old page's OnDestroy, so cached sprites and textures would carry over from the last test. BathroomTests also calls NewScene, so the cache clearing is tied to the garden fixture. Any fixture that calls Scene.New directly, and forgets to clear, would quietly inherit stale caches.

I plan to delete NewScene and have Build in both fixtures call Scene.New directly. That only keeps behaviour if the cache reset moves into the scene-reset path itself, probably Scene.New, and I still need to check that it does. I also need to search for any other caller of GardenTests.NewScene. The cheapest test to pin this down puts an entry in each cache, calls Scene.New, and asserts that both caches are empty. Then the garden and bathroom suites should run in either order with the same results.